The profile wizard page that holds the device name, IMEI/version and profile name no longer fits the shared configuration library. That library now uses different names for message types, message parameters and the IMEI call, and profiles are kept as contacts. Because of this the page does not build. Bring the page in line with the current library so that the wizard builds again and behaves as before. The device name must still bind to the main configuration message. The profile name check must still reject a name that is already in use.

Right now `SetConfigMessages` looks up the first message of type `ConfigMessageType.ConfigurationParams`. It binds `deviceNameTextBox` to `Params[5]` only when the message has exactly 9 params, clearing old bindings first so a second call doesn't throw. It reads the IMEI via `GpsSerialPort.Instance.GetIMEI()`. The `DeviceName` setter writes into `_mainConfigMessage.Params[5]`. The name validation rejects a profile name when `Profiles.Instance.FindByName` returns something. The other wizard pages are moving to the same library names: `Parameters` instead of `Params`, and shorter message types such as `GPS`, `PTS` and `PWD`. So this page is one of several that break on the same renames.

The fix is a mechanical translation. The main device settings message is now `ConfigMessageType.Main`. Parameter access goes through `Parameters`, and the IMEI call becomes `GetImei()`. I keep the exact-9 count check, index 5 and the `OnPropertyChanged` update mode unchanged, so binding behaviour doesn't drift. If I relaxed the count to "at least 9", I could bind the wrong field on a message laid out differently, so I leave it strict.

The duplicate-name check is the one place that needs more than a rename. Profiles now live in `Contacts.Instance`. Rather than assume a lookup helper exists there, I query the collection directly. I use `Cast<Contact>()` in case it is a non-generic collection, then `Any` on `Name`. That needs `System.Linq` and the `GH1x00Configurator.Common` namespace. One thing to watch: `==` on strings is an ordinal, case-sensitive comparison. If the old `FindByName` ignored case, this would quietly change which names count as duplicates, so I still need to check how it compared. A contact with a null name simply won't match, which is fine.

A test should pin down several things. A main message with exactly 9 parameters binds the text box to `Parameters[5]` and sets `DeviceName` from it. Setting `DeviceName` afterwards writes back to that parameter. Any other parameter count leaves the name unbound and `DeviceName` null. Calling `SetConfigMessages` twice must not throw. Entering an existing contact's name must set the error "Profile already exists. Please choose another name." and cancel validation, while an unused name passes.